The issue-type lookup switches that map each IssueType to its description, help id and icon end their `default` branches with redundant `(object)` and `(string)` casts. That noise makes the code harder to read. The cleanup should match the same cast removal going on across the DPA core code, with no change in behaviour.

In each of the three switches over IssueType, the `default` branch throws `ArgumentOutOfRangeException(nameof(type), (object) type, (string) null)`. The `(object)` cast is an explicit boxing that the compiler does implicitly. The `(string) null` exists only to pick an overload. Here the three-argument constructor taking a parameter name, an actual value and a message should resolve without it, so passing `type` and `null` directly probably binds the same constructor. I want to confirm no other three-argument overload makes `null` ambiguous before I drop the cast.

The exception stays the same in all three methods: same parameter name, same actual value, no message. The other core files get the same treatment, dropping casts on lambdas, returns and boxed arguments, so I'm keeping this to the casts and not restructuring the switches. A build confirming overload resolution is the main check. A test would only need to assert that an unknown IssueType value still throws ArgumentOutOfRangeException with ParamName "type".